The sprite fade-out helper works only when the duration is 1. With any other value, the alpha does not start at 1 and end at 0. Short fades begin nearly invisible, and longer ones start above 1 and clamp. The fade should run fully opaque to transparent for any duration, like the fade-in does.

In ManagerSt6 the fade-out coroutine advances aTime by Time.deltaTime/2 each frame and loops while aTime < sec. It sets alpha to sec - aTime, so the starting alpha equals sec rather than 1. With sec 2 the sprite holds at full opacity (alpha clamps) for the first half of the loop, and only then starts to fade. With a sec below 1 it starts partly transparent and jumps. The cause is that elapsed time is never normalised against the duration.

I'll use 1 - aTime / sec, which matches the normalised aTime / sec that the fade-in uses. I'll keep the halved time step, so the fade still lasts about twice sec, and leave the loop bound alone. The last frame can still push alpha slightly below zero, which is harmless. The same sec - aTime pattern appears in many managers, so every GoAlpha0 copy gets the same fix, and the comments describing it need updating. A test should check that alpha starts near 1 and finishes near 0 for sec values of 0.5, 1 and 2.